The generated model classes break the Equals/GetHashCode contract. Equals compares list properties by their contents, but GetHashCode uses the list reference. Two equal instances can therefore hash differently, which breaks dictionary and set lookups. Equal objects should produce equal hash codes.

In this model, GetHashCode folds AffectedObjects and Links into the hash by calling GetHashCode on the list itself. The existing comment points out that this hash is reference-based. The other properties, such as PageInfo, use their own hash. Equality probably compares these lists with SequenceEqual, so two instances built with separate but identical lists are equal yet hash apart. I will keep the 41/59 scheme and iterate each list, folding in every element's hash and using 0 for null elements. This mirrors SequenceEqual's ordered, element-wise comparison. Wrapping the list in a custom comparer would be heavier and would not match the existing pattern.

Null lists still skip, so that case stays unchanged. Lists of value types in other models can drop the null guard. The same fix belongs in every model with list-typed members. A test should build two instances from distinct lists with equal contents, including null elements, and check that their hashes match.